The per-cell weather hash in the world code has a redundant cast that makes an already dense expression harder to read and is probably flagged as redundant. I want it tidied without changing any output, so that existing seeds keep reproducing the same weather.

The hash seeds `h` by XOR-ing four terms. These are the seed times one constant, the slot times another, `cell.Item1` cast through `uint` to `ulong` and shifted left by 20, and `cell.Item2` cast through `uint` to `ulong`. Because `<<` binds tighter than `^`, only the `Item1` term is shifted. The explicit `(ulong)` on the `Item2` term does nothing. XOR-ing a `ulong` with a `uint` already widens the `uint` implicitly by zero-extension. Going through `uint` first still matters, because that is what stops a negative coordinate from being sign-extended. So I drop only the outer cast on `Item2` and keep `(uint)`.

I deliberately leave the `Item1` term alone. There the `(ulong)` is load-bearing. Without it, `(uint)cell.Item1 << 20` would be computed in 32 bits and lose its high bits before widening, which would change the hash of every cell with a negative or large `Item1`.

A test should check that, for a range of seeds, slots, weather ids and cells with negative and large coordinates, the resulting `u`/`v` values match the current ones exactly.